In release builds, players who happen to press M or R lose their save data. Holding M wipes every pref and sets coins to 500000. Releasing R erases everything, including the username. These shortcuts are meant for development only. Separately, bomber enemies never appear, and the homing behaviour in the wall/collider script is misbehaving. Please make the cheats debug-only and get bombers spawning.

In UpgradeSPaceShipStats.Update, M is checked with Input.GetKey and nothing else, so any build wipes the prefs. ColliderWalls does the same with GetKeyUp(KeyCode.R). I'll guard both with Debug.isDebugBuild. That keeps the shortcuts for testers in development builds and keeps ordinary players away from them, and nothing needs to be stripped. In EnemyLife the bomber roll reads `RandomChoice == 0 && RandomChoice == 1`, which can never be true. So the scale-doubling and the ReleaseMine InvokeRepeating never run. It should be `||`, giving bombers on 0 or 1 of Random.Range(0,20).

In ColliderWalls the `if (closest)` lerp block sits inside the loop over candidates. It steers toward a partial "closest" on every iteration. Moving the brace so the loop closes first fixes that, and the steering then uses the final target.

The tests should pin down three things. With isDebugBuild false, pressing M leaves SimpleCoins at its real value (700 in the test) and pressing R leaves username as "Ann". With the flag back on, the same keys still wipe prefs and set 500000. For bombers, spawning with the random value that picks the bomber path (EnemyShip(14) in the test; how that maps to RandomChoice still needs a look) should give a ship of scale 2. After some frames the ship is gone and has dropped many "Mine(Clone)" objects. The test harness probably needs a settable Debug.isDebugBuild for this.